The coin-tracking lists in PrestrainManager are named `coin_lList` and `coin_lList1`. The names are hard to read, look almost identical, and say nothing about which list holds which coin type. That makes it easy to add a spawned object to the wrong list or clear the wrong one. I'd like these lists to have clearer, distinguishable names, with the behaviour left exactly as it is. This belongs with the wider cleanup of vague names like `temp` and `list_meteor` elsewhere in the game.

PrestrainManager keeps three public lists of spawned objects: `coin_lList`, `coin_lList1` and `DaoJuList`. When an object finishes loading, a `type` value decides where it goes. Type 1 goes into `coin_lList`, type 2 into `coin_lList1`, and type 3 goes on to a further branch. `ClearAll` walks each list backwards, returns every entry to `MyPool` and removes it. `waiteTime` simply clears all three. The first two names differ only by a trailing "1" and contain an odd "_l". Reading the type-routing code, you can't tell at a glance which list is which.

I'll rename them to `coin1List` and `coinList`, keeping the current type-to-list mapping. Type 1 goes to `coin1List` and type 2 to `coinList`. I'm only renaming, not restructuring into a dictionary keyed by type, because I want the behaviour to be provably identical. `DaoJuList` stays as it is. Every use in this class has to follow: the add calls through `PrestrainManager.Instance`, both backward loops in `ClearAll`, and the `Clear` calls in `waiteTime`. Since the fields are public, other scripts may reference them, and that still needs a search.

The fields are serialized by Unity, so renaming them drops any values stored in scenes or prefabs. They are probably only filled at runtime, but I'll check that nothing is assigned in the inspector. A test should confirm three things. Type 1 and type 2 objects still land in separate lists. `ClearAll` still returns every object to the pool and leaves both lists empty. Reloading after `waiteTime` starts from empty lists.